The startup log message hard-codes "ChestItemFilter 1.0.0", so it will report the wrong version as soon as the plugin's version changes. People reading logs to diagnose mismatched installs across peers and the server need the loaded message to show the plugin's actual version, so it stays correct without anyone having to edit the string at each release.

In Awake, after loading config, calling UiTheme.Load and running harmony.PatchAll, the plugin logs a fixed string, "ChestItemFilter 1.0.0 loaded. Install on all participating peers and server." The version is a literal copied into the message, so it can drift from whatever version the plugin actually declares. Since the message tells users to install on every peer and on the server, a stale version number is misleading exactly when someone is checking for mismatches. I'll build the message from the plugin's Version member and keep the rest of the text as it is. Probably Version is already a constant used in the BepInPlugin attribute alongside Guid, but I still need to confirm it exists and holds the release version rather than something else.

I'm also doing a small cleanup pass in other files in the same spirit. The ZDO write uses StorageFilter.CurrentVersion in place of a bare 2, and a fully qualified List type gets shortened. A few temporary locals in the picker view and model are folded away. None of these change behavior. A test isn't really practical for a log line, so I'll check the startup output by hand.